When custom order states are replaced, the cleanup loop over selected states assumes `_selectedStates` exists and is at least as long as `_tempSelectedStates`. If `_selectedStates` is null, or shorter than the temporary selection, the loop throws or leaves temporary selections uncleared. Every temporary selection should be cleared reliably, whatever the lengths of the two arrays.

The loop starts at index 1, skipping the "all states" entry. It runs up to `_selectedStates.Length`. For each selected index it resolves the state through `customOrderStates.GetInfo` against the set about to be replaced, and at every index, selected or not, it clears the matching `_tempSelectedStates` entry. The comment claims `_selectedStates` must be non-null there, but nothing enforces it, so a null array throws at the bound check. A `_tempSelectedStates` array shorter than `_selectedStates` can be read out of range. One longer than `_selectedStates` keeps stale true entries past the bound.

I'll bound the loop by the longer of the two lengths, treating a null array as length zero. Each array then gets its own null and length check before it is read. Only bounding by the shorter array would leave the tail of `_tempSelectedStates` uncleared, and that tail is the state I'm trying to reset. The `GetInfo` path stays limited to indices that are actually selected in `_selectedStates`. I'll rewrite the comment to match. Tests should cover a null `_selectedStates` with a non-null temp array, and a temp array that is longer than `_selectedStates` and one that is shorter. In each case every temp entry from index 1 on should end up false without an exception.